The SYTAREX application layer still depends on namespaces and types from the older ICC and IRRinet code base. The clearest case is its success checks, which compare ErrorCode against IccServerErrorCodes. We want this file and the other application classes to build only against SYTAREX's own error-code type and namespaces, with no unneeded imports, and without changing how the Sample-based calls report success or failure.

In this file, each of the four methods that call ExecuteAsync<VirtualAIResponse> with service.Sample(request) decides its result the same way. It reads the ErrorCode property, which ExecuteAsync is expected to set. If ErrorCode is not IccServerErrorCodes.NoError, the method returns false; otherwise it returns true. The comparison is the only reason the file imports ICC.App.Common.Interfaces, and SYTAREX.Domain.Station looks unused as well. The cleanest fix is to compare against SytarexServerErrorCodes.NoError and drop both imports.

I am keeping the NoError member rather than switching to Ok, which some sibling classes use. Changing the member could change which codes count as success, and I only want to change the type's namespace. I need to confirm that the SYTAREX type defines NoError and that it has the same value the server sets. I also need to confirm that it resolves through the remaining SYTAREX usings. The sibling classes need the same kind of change, including their IccEntityType, LookupData and ZipData index adjustments. A test should check that each of the four methods still returns true when ErrorCode is NoError and false for any other code.